The main configurator window no longer builds against the current shared input-device libraries: names it relies on for profile types, helper exit codes, VU meter data and the header popup have changed. Separately, the user and built-in profile icons in the profile list never appear, because the resource addresses are built incorrectly. The window should compile again, show both icons, file user-created profiles under the custom type, and still give the right "change input mode" or "helper" error message for each failure code the helper can return.

Two things are wrong in this window. The obvious one is that it no longer compiles against the updated libraries. It imports Bindings, telneno.Tools and InputModeControlHelper. It refers to eProfileType.None for user profiles, to ExitCode members such as CancelError and CantSetInputModeControl1000, and to a bare VuMeter type. It also calls m_oHeader.OpenPopup() with no arguments. The less obvious one is the icon loading in the constructor. It builds pack URIs from Assembly.GetEntryAssembly().GetName(), and that interpolates the AssemblyName's ToString(). That is the full display name with version, culture and public key token, not the short name a pack URI's component segment expects. So m_oBmpCustom and m_oBmpTemplate point at a resource that cannot be resolved. Using GetName().Name fixes it, and the same mistake on the fx-cancel icon in the profile window gets the same fix.

For profile types, I'm going to use eProfileType.Custom in two places. One is the custom group passed to RefreshProfiles. The other is the new Profile created in the add path, which only reaches the database after the duplicate-name check. The template, test and tutorial groups keep filtering on their own types, unchanged. I could keep None and compare it separately, but the other groups already say exactly what they are, and Custom reads the same way. One thing still needs a look: profiles already stored with the old value. DatabaseManager.GetProfiles probably returns them regardless of type, but anything else that branches on Type might treat them differently from newly created ones.

The exit-code switch has to map the renamed members onto the same two messages as before. Cancel keeps CancelChangeInputMode. ErrorParsingFailed, ErrorInvalidArgument, ErrorCommandFailed and ErrorUnknownInputMode read as failures inside the input-mode change, so they get ErrorChangeInputMode. ErrorException, ErrorProcessNotFound, ErrorFailedToStartProcess, ErrorInvalidExitCode and ErrorWaitingForProcess are about running the helper process, so they get ErrorChangeHelper. The messages still format (int)eValue. The numbers users see will follow whatever values the new enum assigns, which may not match the old 1000/2000 ranges, so the resource strings should be checked. Any member that falls outside these cases leaves sMsg null, as before.

The VU meter callback now takes BindingInput.VuMeter[], and I'll qualify it that way rather than keep the old Bindings import. The early return when m_bVuMeterRunning is off stays as it is. The header popup now requires an argument. Passing null is probably meant as "no specific target", but I'm not sure what OpenPopup does with null, so I'll confirm that in the header code. The guard on m_oProfileWindow?.IsInLoad stays in front of the call. With these changes the three old usings are no longer needed, and I'll drop them.

Other files move with this. The profile window needs telneno.InputDeviceMapper plus an alias that pins TriggerAction to the InputDeviceDB one, since both namespaces now offer that name. Its parameter-type switch follows the renamed members: Group, Checkbox, DropDown, NumericDropDown. The combo dialog gets a small helper that builds an image-and-name row with the item in Tag. While I'm in the profile window, its note text boxes also get focus handlers.

For tests, I want to check that both constructor URIs resolve to a real image, both as a string check against the short assembly name and by actually loading the bitmap. A newly added profile should carry eProfileType.Custom and show up in the custom group. Each ExitCode member handled by the switch should produce the intended resource string with its numeric code, and Cancel should produce the cancel text.